In the resource-tracking class under Survival.Ux, the methods Register and Take name their ResourcesId argument "uid". That reads as if it were the runtime uid itself, yet the code also reads uid.Uid and uid.Resource, so "uid.Uid" is confusing. The parameter name should describe what is actually passed, so readers and callers stop mixing up the identifier object with its Uid field.

Register and Take both take a ResourcesId but call it uid. Inside Take this gives expressions like uid.Uid, compared against ResourceInstance.Instance, next to uid.Resource, passed to _db.Find, and uid.Empty(), called when the health reaches zero. The comment there already says instances are keyed by "the spot's runtime uid", which is the Uid field, not the whole struct. So the parameter name collides with the field it contains, and that is the confusing part. I am renaming the parameter to resourcesId to match its type, and keeping the field accesses as they are. Behaviour does not change: the lookup, the new-instance creation with Mathf.Max(resource.Health, 1), the health decrement and the refresh timing all stay the same.

I prefer a rename over something like passing Uid and Resource as separate arguments. Take has to call Empty() on the identifier, so it still needs the whole object. This is a parameter rename, so positional callers are unaffected. Any call site that uses named arguments such as "uid:" would break, so I should search for those, probably in other files. No new test is needed beyond the existing behaviour of Take still passing.